Moving keys in the sequence editor loses or scrambles data. If some of the moved keys land on frames that other moved keys are leaving (shifting keys 1 and 2 forward by one, say), those keys are deleted and their values disappear. A key moved past its neighbours leaves the key list out of frame order. Removing a set of frames also stops early when one of the requested frames has no key, so smaller frames in the same request are never removed. Moved keys should keep their values, the list should stay in frame order, and a removal should delete every requested frame that has a key.

Right now `RemoveKeyFrames` walks `listKeyFrame` from the end and compares each key with `keyframes[keyframeindex]`. It only steps that index back when it finds a match, so a requested frame with no key stays the current target and every smaller frame behind it is never matched. I'll make it step past any requested frame larger than the current key before comparing. That depends on `keyframes` being sorted ascending, which the existing reverse walk already assumes. `MoveFrames` first clears all of `newkeyframes` and then renames the keys in place. When a target frame is also a source frame, the clear deletes a key that was about to move, and its value is lost. Clearing only the targets that are not also sources, `newkeyframes.Except(keyframes)`, avoids that. I still need to check that System.Linq is available in this file.

For order, I could insert each renamed key at its new position, but it is simpler to re-sort `listKeyFrame` by `keyframe` once after renaming. Frames are unique by then, so an unstable sort does no harm. The early `return` inside the loop has to become `break` so the sort always runs. A test should cover three cases: keys 1–3 moved {1,2} by +1, which should give frames 2 and 3 holding the old values 1 and 2; a key moved past a neighbour, which should leave the list sorted; and removing {3,5} from keys 3 and 7, which should still delete 3.